The storage service test fixture creates a uniquely named "cmdlettest-" folder under the system temp directory for each test, and nothing ever removes them. Every run leaves more behind. After the fixture shuts the service down, these folders should be deleted.

Today the helper that makes a test folder joins Path.GetTempPath() with "cmdlettest-" plus a new GUID, creates the directory and returns the path, so nothing keeps track of it. Dispose kills the service process and waits for it to exit, and that is all it does. I need to record each folder as it is created, so the helper adds the path to a static list. Then Dispose deletes everything in that list recursively, but only after WaitForExit, so the service no longer holds files open.

I keep the list static because the helper may be static or called from places that have no fixture instance. I should check that. If more than one fixture instance is ever created, one Dispose would delete folders another instance is still using, and a plain List is not thread-safe if tests run in parallel. Those are the things to confirm. A test should check that the folders a fixture creates are gone after it is disposed.